The battery-prediction feature should only report an app in the "visual process data" reply when its learned share of energy use is above a configurable percentage limit. It also needs enough samples before its first training passes, so results are not built from a handful of rows. The end-to-end test fixture should keep working under these rules. It should gather enough battery samples, let training and its NPU notifications finish before querying, and not let earlier power-mode settings expire mid-run or leak into later tests. It should also accept an empty reply when the busy app's learned share does not clear the limit.

The fixture sets up the power-prediction registry key with `l_Initial1_data` at 4 and `l_Initial2_data` at 6. It fakes a battery draining 1000 units every 250 ms and waits up to 30 seconds for six rows. Then it switches the top app, plugs in AC, and waits for "Train Timer_Elapsed End." in the add-in log. Straight after that it sends "BatteryAI GetVisualProcessDatas" and takes the single element of the reply payload as the busy app's visual entry. The sampling test asserts `RowsBeforeChange >= 6`.

The behaviour I want is stricter. Training should start only after more rows exist, and the visual reply should include an app only when its learned energy share is above a percentage limit read from the registry. To exercise that I raise the initial thresholds to 8 and 14 and set the limit value, `l_percent_limit`, to "0". The wait becomes `Rows() >= 14` with a 40-second timeout, because sampling at one-second polling needs more time to reach 14. The sampling assertion moves to 14 to match. I still need to confirm that the service code reads these thresholds the way I expect.

The run now lasts longer, so the power-mode setup matters. `EffectiveLifeTime` is 120 today. That is probably short enough that the power-mode state could be treated as stale before training ends. I raise it to 100000 so it can't expire during the test. Since the fixture writes `POWERMODE_REG_PATH`, the cleanup should delete that subtree too, as it already does for the power-predict and DataCollection\Train keys. Otherwise the long lifetime would carry over into other test classes.

There is also a race. Seeing the "Train ... End." log line does not mean the NPU-side messages the fixture collects in `Npu` have arrived. Querying visual data too early could read a state from before training. I add a wait, under the `Npu` lock, for at least two entries with a 10-second timeout before sending the command. The two-entry count is my reading of what a complete cycle produces. I should check it against how `Npu` is filled rather than trust it blindly.

I am keeping the limit at 0 rather than a higher value. That still tests the filter while keeping the busy app visible in the usual case. It can't be guaranteed, though, because the learned `energy_percent` in predict.json depends on training output. The visual test therefore reads the whole payload array first. If the busy app's `energy_percent` is at or below 0, the reply must be empty. That asserts the filter directly instead of failing on `.Single()`. Otherwise it takes the single entry and checks as before that the app name is "Busy App" and that `energy_percent` and `predict_energy_rate` match predict.json. I'm not loosening the equality checks, because the visual values should still come straight from the prediction file.

The tests should pin down several things. At least 14 rows must be stored on battery before the top-app change. The first row's `top_ap_name` must be "yes", and some row's consumption rate must be above 10. The visual reply must obey the limit in both directions: empty when the share is not above the limit, and exactly the busy app with matching numbers when it is. The fixture's own registry state, including the power-mode key, must be removed afterwards.